When a DSP never answers a message sent over TCP, the send call hangs forever and keeps the lock held, so every later send to that device blocks as well. A send should give up after a bounded wait and report failure. The next send should start clean, so a late reply from the earlier message is never taken as its answer.

Right now the send path writes the message, sleeps briefly, and then loops on _NetworkStream.DataAvailable with a 10 ms sleep and no exit. If the peer stays silent, the thread never leaves that loop. The lock is held the whole time, so one unresponsive device wedges its message manager. A plain timeout that only returns would fix the hang, but it would leave the socket open. If the old reply then arrived, the next send would read it as its own answer, because the read only takes whatever is already buffered. So on timeout I close _TcpClient and null _NetworkStream so the next send connects again. I also set ReceivedData to an empty array so no stale bytes linger, and return 0 so the short count shows the network error.

I measure 5 seconds from a timestamp taken before the loop, using DateTime.Now. The test should use a peer that accepts and ignores the first connection and answers the second. It should check that the first send returns 0 with empty ReceivedData, and that the second returns the full length with a 20-byte reply. Both calls need outer waits so a regression fails instead of hanging.